Several scripts use string-based component lookups and redundant casts left over from older Unity APIs, such as fetching the HurtNum component by name when spawning damage numbers. The code should use typed lookups and drop needless casts, so that renames are caught at compile time and behaviour stays exactly the same.

When a hit lands, this script spawns a "HurtNumPre" from the pool and fetches its script with GetComponent("HurtNum") as HurtNum. That lookup goes through a string: if the class is ever renamed, the compiler says nothing, and the `as` quietly yields null, so the failure only appears later at drawNum. The generic GetComponent<HurtNum>() returns the typed component directly and is checked by the compiler. BossController has the same lookup written as a hard cast, so I'm changing both to the same form. The generic Instantiate overloads in BombTimer, ResultLoadManager, NPCDispense and BossController already return GameObject, so their `as GameObject` is dead weight too.

In drawBlood, the explicit (float) casts on health and totalHealth are redundant. Because 10f is a float, health * 10f is already a float, and dividing it by totalHealth stays float. The value of num does not change, including the num <= 0 branch. Probably nothing beyond compiling and a quick check that damage numbers and the health bar still show is needed.